Fields in the Ebx classes spell out the pointer type in different ways: Sdk.PointerRef, global::Sdk.PointerRef, and global::-prefixed attribute names. KeyedFloatLayerData.FloatCurve should use the plain PointerRef name like the other classes. Consistent spelling makes the generated classes easier to read and compare.

KeyedFloatLayerData sits in namespace Sdk.Ebx. It declares its backing field _FloatCurve and the FloatCurve property as Sdk.PointerRef, and the setter casts to Sdk.PointerRef. Inside Sdk.Ebx the plain name PointerRef should resolve to Sdk.PointerRef through the enclosing Sdk namespace, so the qualification adds noise and no meaning. The sibling classes being cleaned up at the same time, such as ATCurveAction and the AttribSchema classes, drop the same prefix along with global:: on their attributes. This class already uses bare attribute names, so only the pointer type changes here.

The risk is ambiguity. If any imported namespace or Sdk.Ebx itself also defines a PointerRef, the bare name would bind to that type or fail to compile, and that still needs a look. The EbxFieldMeta offset, the typeof(FloatTrackData) argument, the hash and FieldIndex(11) stay untouched. A compile of the whole project, plus a serialization round-trip of a KeyedFloatLayerData, should confirm that nothing changed beyond the spelling.